The access set-up flow's closing pages are renamed, and FinishingPageProvider still refers to them by their old names (Finishing, AwaitingActivation, OnThisDevice). The provider has to keep building the same pages under the new names: finishing set-up, setting up this computer, and the ready page. Otherwise it no longer builds, and those final screens would fail to appear.

FinishingPageProvider.CanBuild accepts three AccessPage values, and Create switches on context.State.Page. Finishing and AwaitingActivation share a FinishingPageViewModel and a FinishingPageView. They differ only by the last constructor flag, which is true when the page is AwaitingActivation. OnThisDevice builds a ReadyPageViewModel and a ReadyPageView. The enum members are being renamed across the project: FinishingSetup, SettingUpThisComputer and Ready, and elsewhere AdministratorRestore becomes AdministratorReturning. So this provider has to move to the new names. A compatibility alias in the enum would keep the old names working, but it would leave two names for one page, so I would rather rename throughout.

The mapping is one for one. Finishing becomes FinishingSetup, AwaitingActivation becomes SettingUpThisComputer, and OnThisDevice becomes Ready. The flag must stay tied to the former awaiting-activation page, now SettingUpThisComputer. If I paired it with FinishingSetup instead, the two screens would swap their behaviour without any warning. The AccessPageContent for the ready page is built with the literal enum value, so that value changes as well. The comment about the two shared pages also needs rewording. A test should check three things: CanBuild accepts exactly the three new pages, the flag is true only for SettingUpThisComputer, and Create for Ready returns content tagged Ready with a ReadyPageViewModel.